The reduction and constant-handling code has several small type mistakes. A matched reduction node gets TypeIsFixed twice and never gets the second flag it was meant to have. Local context replaces type-info values with placeholders. Complex scalar constants cannot become expressions. These bugs give wrong or failed compilation for valid programs.

When a reduction matches, the code ORs in flags and then sets the node's type to the search expression's type. The expression names TypeIsFixed twice, which is clearly a typo. The intended second flag is probably BlockOptimization, so the node is fixed but not shielded from later block-level rewriting. In the local context switch, only QVT_VOID values are stored as given; everything else is replaced by ValueFromTypeInfo(type). A QVT_TYPEINFO value is itself type information, and replacing it with a placeholder loses it, so it should be stored as given too.

Other files need matching fixes. Variable lookup should switch on QVT_VARIABLE_REF rather than on a string value that happens to hold a string. Constant-to-expression conversion should accept QVT_COMPLEXSCALAR next to QVT_SCALAR, and its error comment should be updated. Tests should check that the reduced node carries both flags, that a type-info binding keeps its exact value, and that a complex scalar constant converts without the internal compiler error.